The source comments and XML doc summaries across the codebase are littered with process references: issue numbers like #391 or #389, acceptance-criterion labels like CA9 to CA14, story numbers, step and atom labels such as P-02, and milestone increments. These mean nothing to someone reading the code, go stale as the tracker moves on, and clutter the French and English prose. Strip these tracker and planning references out of the comments. Keep the actual explanations, and keep durable design references such as ADR numbers, spec sections and domain rule IDs. Code behaviour must not change.

In FiscalProfileViewModel, the class summary explains the fiscal parameters screen. The super administrator keeps a timestamped list of profile versions. Saving a profile that differs from the active one adds a version and never replaces one. Billing, fiscal export and the balance sheet use the version in force at their date. The ViewModel recalculates nothing on the client (ADR-0006) and never sends the list back in a request. That content is useful. The problem is the parenthetical tags woven through it. "#391 — audit V1 §G" and "(#392)" appear in the summary. "#389" appears on the CNAS periodicity property and on the declarative indicators section. "#391.6 CA14" sits on HasPendingRegimeChange. The section separators say "saisie horodatée (CA9)", "régime et TVA (CA10, CA11)" and "historique (CA12)". SaveAsync's doc cites CA9 and CA13, and the copy-for-add command cites CA12.

These identifiers point into planning artefacts rather than the code. A reader can't resolve "CA13" without outside context. Once the tickets close, the tags become noise or actively misleading. The same pattern shows up in other files. There are "Story 2.4", "Story 8.1" and "Story 16.2" in DocumentService comments, "Step 7, atome P-02" and "(P-02)" in LaboratorySettingsViewModel, and "M15 increment 2" in IDeclarationService. So this is a sweep, not a one-off.

The line I have to draw is what counts as a durable reference. ADR-0006 and ADR-0040 are architecture decisions that live with the code, so they stay. "audit V1 §G" is a section reference to an audit document rather than a tracker tag, so I keep it and drop only the "#391" in front of it. I apply the same rule elsewhere. UI_UX_SPEC §5.15, FR-011/BR-012, D-130, AR-2, R-16-D and the "FR: 10.4 #2" requirement references all stay. Only the story, step, atom, increment, issue and acceptance-criterion markers go. I considered simply deleting the affected comments, but they carry real explanations. The fact that the regime change notice shows when the selected regime differs from the active one is worth keeping.

Edge cases are mostly textual. Sometimes the removed tag carries grammar. In the fiscal summary, "retiennent la version en vigueur à leur date (#392). Ce ViewModel…" needs the sentence closed with a period before the next one starts. In DocumentService, "(Story 2.4 rejects a doctor + consultation-type payload and carries the appointment-only canonical shape)" has to be reworded as a statement of behaviour, not just trimmed. Divider comments such as "Reports (Story 8.1 — see …)" need their box-drawing padding adjusted so the line still reads as a divider. In the laboratory settings refresh comment, "(D-130, P-02 — …)" becomes "(D-130 — …)" so the dash clause still attaches.

Nothing executable changes. The ObservableProperty fields, the RelayCommand methods, the CanEditVat and HasPendingRegimeChange expressions and the choice lists all stay identical. Only comment trivia moves. I should still build, because XML doc comments are parsed and a broken summary tag would show up as a warning. A quick search for leftover patterns like "Story ", "#3", "CA1" and "P-02" across the other files will tell me whether the sweep is complete.

There is no behaviour to test. The existing test suite should pass unchanged, and that confirms nothing but trivia moved. If the project lints for tracker references, a guard could pin down that no doc comment matches an issue-number or acceptance-criterion pattern. That would keep these tags from creeping back, but it is optional.